The options screen's colour row and the game-setup screen's teams row each build their own nested selection box by hand, with the same five-step setup copied in both places. The two copies can drift apart, and a third row of this kind would mean copying it again. I want a single shared way to give a menu row its own selection box under the row's menu. The result should behave the same as now.

Today the colour row makes a child object named "ColorSelection" under the row, at position (0, 0, 2). It makes the child visible and gives it a Quad. It adds a MenuSelect flagged isSubMenuSelect and a SubMenuListener whose superMenu is the options menu, then stores the MenuSelect in options.colorSelector. The teams row in the other scene does the same steps with "TeamSelection" and options.teamSelector. Nothing differs between the two except the row, the parent menu, the object name and the options field that stores the result.

I'll add one static helper in the Scenes partial class. It takes the row, the super menu and the name, and returns the MenuSelect. Both call sites then become a single assignment that sets both the local and the options field. I'm not passing in the selector field or the position, because both callers want the same placement and store the result differently. Keeping the helper to object construction leaves field wiring with each caller.

The steps run in the same order, so Visible still happens before the components are added, in case that ordering matters. The swatch and team-choice code after each call only needs the returned MenuSelect, and that stays the same. A test, or a quick check of both scenes, should confirm several things: the selection child has the same name, parent and local position; it has a Quad, a MenuSelect with isSubMenuSelect set, and a SubMenuListener pointing at the outer menu; and colorSelector and teamSelector reference that MenuSelect.